Tidy two spots in the P020_008 scene, which read awkwardly. The arm touch setup keeps a throwaway local for the event delegate, and the house decoration loop uses the cryptic name "dy" for each entry. Behavior must stay exactly the same. This is a readability cleanup only.

When m_arm exists, the scene adds a collider, then adds an NGUIEventDelegate component, stores it in a local, and on the next line subscribes OnArmTouchBegin to OnTouchBegin. That local is never used again, so I can chain the subscription straight onto the AddComponent call. The component still gets added and the handler still gets attached once. I'm not removing the local to change anything, just to cut noise. The existing m_arm null check stays as it is.

In the loop over diyHouse.List, the indexing runs from 1 to Count and reads entry i - 1. I leave that alone, because GetHouseDecorate takes the one-based i. The only change is renaming the loop variable "dy" to "prefs", so the IsDirty check and the m_selectIndex argument read clearly. There is no logic change, so nothing new needs testing. A quick check that arm touches and decoration activation still behave as before is enough.